The journal-entry class libro_diario exposes Clone, Update and Delete, but the application never seems to use them. Only the tests call them. They are extra surface to maintain and keep covered. The class should offer only the persistence operations the program really uses, keeping Insert and InsertUpdate, and the tests should still pass without the dropped methods.

Right now libro_diario has thin wrappers over dbTABLAS: Clone builds a new instance and copies fields with dbTABLAS.Clone, Update returns dbTABLAS.Update, and Delete returns dbTABLAS.Delete. Insert and InsertUpdate stay as they are, since InsertUpdate still covers writing an existing row. I'm removing the three wrappers rather than adding coverage for them, because nothing in production appears to need them. Before deleting them I still need to search the whole project for callers outside the tests and confirm there are none.

The accounting test uses Update and Delete, so it has to change. It currently inserts a line with debe 1 and then flips it to haber 1 through Update. Instead I'll build the line with haber 1 from the start and insert it. The test should still read the row back and assert that haber is 1. For cleanup, a direct SQL DELETE by id replaces ld.Delete. I'll keep the earlier steps that delete the libro_iva_linea and assert it is gone, so the delete that still exists stays covered.